When a query's built-in definition is flagged "F" (not externalizable), a page 0 row for it in PTEXTDBQUERIES is correctly ignored. Any later pages for that key, however, still get appended to the built-in query text and corrupt it. Pages for a non-externalizable key should leave the built-in query completely untouched.

Today the loader sets currentID from every page 0 row before it checks qe.GetExternalizable(). For a key flagged "F", the page 0 text is skipped, but currentID still matches that key. So a following row with pagenum > 0 passes the id.Equals(currentID) check, and its text is appended to the built-in element. With the FIXED key, the page 1 text " FROM DBT_CAT" would end up tacked onto the built-in query. The old comment even says this on purpose, but that is the bug. I'm moving the currentID assignment inside the "T" branch, so it is set only when a page 0 row actually replaces the entry with a new externalized QueryElement.

A continuation for an "F" key then fails the currentID match and goes down the existing logger.Error path for mismatched keys or bad page sequence, rather than being appended. The comments around the page logic need rewording to match. The test should add a page 1 row for FIXED and assert that FIXED's text stays the built-in one. It should also check that OVERRIDDEN still joins its two pages.